There is no test that covers what the bag list does when items arrive while a submenu over it is open. Add one that checks two things. First, an item pushed by the server shows up in the bag once the player backs out to the list. Second, if the list grows while the player is scrolled to its end, the cursor goes back to the top entry. Without the test, either behaviour could break unnoticed.

The menu code already rebuilds the bag view from the server's world when the player returns to it, so this behaviour is meant to work, but no test in MenuTests exercises it. I am adding only a test, with no production changes. If it fails, that tells me which part of the refresh needs a look. The test uses the existing GameRun helpers. It calls OpenMenu(2, 3) and waits for きのみ so it is inside a submenu. Then it queues a Server.AddItemCommand built from World.NewItem, presses X to back out, and opens the bag again with Z. From there it waits for やききのみ and moves down four times until the cursor marker "> やききのみ" appears. That shows the new item is really in the list and the player can select it, not just that it is drawn.

The second half covers the case I worry about more: a cursor left past the end, or a scroll position that no longer matches, after the list length changes. I add eight more items so the list gets longer, reopen it, and press DownArrow twelve times to reach the bottom. Then I add one more item while a submenu is open, back out, and reopen. The assertion "ぜんぶ\n> やくそう" pins the wanted result: the cursor lands on the first real entry, just under the ぜんぶ header, and not on a stale index. Each wait reports GameRun.Screen so that any failure shows what the screen actually looked like.